The grid input dialog's view model still leans on catch-all helper classes for three things: looking up the model space block, converting corner coordinates to latitude and longitude, and reading the projection origin. It also reads that origin through vaguely named properties. We are cleaning up those helpers and giving the projection origin properties clearer names, so this view model has to stop depending on the old calls. The dialog must still behave exactly as before. The same model space is checked when building the grid, the same lat/lon values appear for both corners, and the same axis spacing is proposed.

Today the view model reaches into two static grab-bags. The constructor and the confirm path call GeneralMethods.CurrentMSID() to get the model space id. The constructor uses it to fill _id, and the confirm path passes it to CheckDimensions together with Id before DefineNewGrid runs. Corner conversion goes through StaticMethods.tm_to_latlon, which takes a projXY, the Projection and the UnitLANNODEX. It is called once in the constructor and again when the corners are recalculated. The proposed spacing reads Projection.East and Projection.North and subtracts firstCorner.X and firstCorner.Y.

The need is a refactor rather than a behaviour fix. The helper classes are being thinned out, and the projection properties are being renamed to FalseEasting and FalseNorthing. That is what East and North actually held: the projection's false origin offsets, not a compass value. Once those other files move, this file stops compiling unless it follows.

For the model space id, I can call SymbolUtilityServices.GetBlockModelSpaceId(HostApplicationServices.WorkingDatabase) directly instead of putting the lookup behind another wrapper. It is one line, and both call sites want the working database. I still need to check that CurrentMSID also used the working database and not the active document's database. If it used the document's database, the id CheckDimensions compares against could differ when a side database is current. For conversion, the natural home is the projXY type itself, so I call getLatLon on the point with the same projection and units. Keeping the argument order the same as tm_to_latlon avoids mixing up prj and lannodex. The spacing logic stays as it is. It still measures from the origin to the first corner only, and it still divides by MajorGridSize. I am only swapping the property names, so the arithmetic is untouched.

Other places also need attention. Every other caller of tm_to_latlon, CurrentMSID, East and North across the project has to move in the same step, and the conversion method on projXY must produce exactly what the static helper did. The _projection and _lannodex fields are still assigned after LatLon1 and LatLon2 are computed in the constructor, so the conversion must keep using the passed-in prj and lannodex rather than the properties.

A test should cover three things. For a known projection, units and pair of corners, LatLon1 and LatLon2 must match the old helper's output to full precision, both at construction and after a corner change triggers recalculation. The proposed x and y spacing must equal the absolute difference between the false easting or northing and the first corner. The id used in the confirm path must be the working database's model space block.